The model contest round's audition gate is inverted. The server's canEnterCount is the number of entries still left, but the start panel treats it as if the opposite count mattered. A player with all five entries left is refused with tip 18015, while a player with none left is let through to the enter request. The audition should be refused only when no entry remains, and allowed whenever at least one does, so players can use the entries they have.

In SchLoveUI_StagCete_Start, the handler for the round list response computes EnterCount as levelInfo.Finish_Num minus res.canEnterCount. Its comment calls this the number already used. OnClickAuditionBtn then refuses with 18015 when EnterCount is below one. With Finish_Num 5 and canEnterCount 5, EnterCount comes out as 0, so a fresh round is refused. With canEnterCount 0, it comes out as 5, and the player gets through. canEnterCount already means what remains, so subtracting it from Finish_Num is the mistake.

I could keep the subtraction and flip the check to compare used entries against Finish_Num. That keeps two quantities in play and depends on Finish_Num matching the server's view. The simpler fix is to store res.canEnterCount directly as EnterCount and keep the existing "less than one" check, which then reads correctly as "no entry remains". The two comments need rewording to say "remaining" so the next reader is not misled. I should probably check any other reader of EnterCount for the same "used" assumption. The RemainingNum label showed "5/5" for canEnterCount 5, so it probably already displays the remaining count, but I'll confirm it stays consistent.

The current test pins the wrong behaviour: five entries left and no audition. I'll change its fixture to canEnterCount 0 and expect "0/5" on RemainingNum, tip 18015, and no MODELROUND_ENTER_REQ in the server log. That covers the refusal edge. A case with entries remaining that does send the enter request would be worth covering too.